Bag-tag validation reads the "tracking bags auto create" service parameter under a name that no longer matches the current parameter names. It should read the setting under its current name. Then an unknown bag tag is rejected only when auto-creation is actually turned off.

When a bag tag has no existing tracking record, the validator asks ServiceParametersDb for ParameterNamesService.TrackingBagsAutoCreate. It adds a DoesNotExist error on TrackingID only when ValueBoolean is exactly false. The parameter name constants have probably been renamed to the upper-case form, so the old member no longer resolves. ServiceParametersDb also appears to throw for any name it does not list, which the note beside KnownEmployeeCount elsewhere suggests. So pointing at a stale or invented name is not harmless. The fix is simply to use TRACKING_BAGS_AUTO_CREATE. I will not add a fallback or catch around the lookup, because that would hide a wrong name instead of fixing it.

The comparison stays as it is. A missing row, where Get returns null, gives no error, and only an explicit false rejects the tag. I should check other callers of the old name. A test should show that an unknown tag fails validation when the parameter is false, and passes when it is true or absent.